Phone number handling misreads some ordinary numbers. IsExternalCall does not reliably treat "+1 212-555-1234" or a number containing a zero, like "212-555-0134", as external. Parsing with an empty current country code should give empty fields instead of failing. Dialling decisions depend on this, so real numbers must be classified correctly.

In the client library, the marker scan runs through "+", "00", "0", "#", "O", "U", "M" and takes the last position of each with LastIndexOf. That is probably what goes wrong. A plain digit zero inside "212-555-0134" matches the "0" marker, and the leading "+" of an international number matches too. The string is then likely cut at the wrong place and falls short of the seven digits IsExternalCall needs. The "+", "00" and "0" prefixes are real dialling syntax, and the parser already understands them, so the scan should stop treating them as markers. Only "#", "O", "U" and "M" stay.

In the common utilities, ParsePhoneNumber calls int.Parse on the current country code, and an empty Global.CurrentCountryCode makes that throw. I'll switch to int.TryParse with 0 as the fallback. A US-style number with no "+" then probably fails to parse against an unknown region, and I expect the result to be all-empty fields. I still need to check that the existing catch returns exactly that. The test sets CurrentCountryCode to "" and restores "1" in a finally block, so later tests are not affected. It should also check that both new inputs count as external calls.